Exporting a task's relation data has two problems. With the file-name formatting option on, any code that has no AppendCode crashes the export instead of being written with empty traceCode and RFIDcode values. And if setting the task to status 6 or writing its log entry fails, the failure is hidden and the export still reports success. Both problems should be fixed so callers can trust the result.

When isFormatFileName is set, the code loop calls code.AppendCode.Split('|') directly, so a code with a null AppendCode throws a NullReferenceException. I'll treat null as an empty string. Splitting "" gives a single empty element, so traceCode becomes "" and the existing Length > 1 check already gives an empty RFIDcode. This keeps the output shape the same instead of skipping those codes.

The status change and AddWorkTaskLog share a transaction, but the catch only rolls back. The comment says the method returns 1 either way, so a task can stay unexported while the caller is told it worked. I'll capture the exception, set msg to its message and return 0 after the rollback. The finally block still runs the relation-file exports, so files may be written even when the method returns 0. The comments need updating to match. Other export methods that copy this swallow pattern, and the same unguarded AppendCode split, probably need the same fix. Tests should cover an export in the UDI format over codes without AppendCode, expecting empty traceCode attributes, and a failing status update, expecting 0 with the error message.